Clean up redundant casts and temporaries across the PrisaBex classes. Clone methods cast their results to Object even though the return type already covers them. Element creation casts a value that is already an XmlElement. The design date string is stored in a temporary used only once. This noise hides intent, and behaviour must stay exactly the same.

Several Clone implementations end by casting the freshly built copy to Object before returning it. Every reference type converts to Object implicitly, so the cast does nothing. Likewise, doc.CreateElement("designInformation") already returns an XmlElement, so the cast on tpdesignInfoElem is redundant. In the attribute-writing code, designDate is formatted into ddSt, and ddSt is used only once, in the next call. The fix is simple: drop the casts and pass the formatted date straight to TPDocumentWriter.AddAttributeToElement.

I keep the comment about invariant culture, and I keep the CultureInfo.InvariantCulture argument exactly as it is. The load side's TryParse depends on that format, so the written date string must not change. The sibling classes have the same "return (Object)t" pattern and get the same treatment. No behaviour changes. The existing round-trip of saving and reloading design information, including the date, should still pass unchanged. Checking that clones are still independent copies is worthwhile but needs no new tests.